The group battle test (Job 32) covers only the happy path. Rika's walking field opens the attend confirm when Aira's entry forms the group, then both fix and go in. It never checks what Rika sees if the other member cancels while the confirm is open. The test should also cover that case: the cancel is told to Rika, her OK takes her back to the walking field, and a fresh entry forms the group again before the battle and ranking go on as before.

Today the test has Rika apply, has Aira send EntryGroupFinder for group finder 3, and waits until the field is in GroupAttendConfirmMode with groupFinderPopupMenu open. It records the shown confirm text, clicks 参加, has Aira send FixGroup, and then follows the battle to its ranking. Nothing exercises the FixGroupCancel path from the other player. I want the test to have Aira send FixGroupCancel with MstGroupFinderId 3 while the confirm is up. It should then wait until the shown text contains "|其他成员取消了参加。|", press the popup's OK through the uiPopup button at index 0, and wait for FieldState.WalkNormal. After that Aira sends EntryGroupFinder again, and the test waits once more for the confirm state and the popup, plus 30 frames, as it does the first time.

I keep the rest unchanged, so that the same ClickText("参加") and FixGroup sequence runs against the re-formed group. That also checks that the cancel leaves no stale state blocking the second formation. The confirm string captured earlier still comes from the first confirm, which is probably fine, since the earlier asserts on it stay valid. The comment above the test needs to describe the cancel and re-entry step. Whether the client handles the cancel notice correctly depends on code elsewhere that still needs a look. If it does not, this test will hang in Play.Until, so the wait conditions should stay specific.